The attachment grids in the add-in forms are built against the old CustomizedDataGrid library. The project now uses the SampleCustomizedDataGrid library instead, and the forms no longer build against it. Its radio-button column event reports the clicked row through a differently named member. I want the forms moved to the new library with the "Report" radio column behaving exactly as before: picking a report attachment, deselecting it, the PDF flag for the first upload method, the email-body mode switching, and the alternate-click toggle. Users should see no difference, but the add-in must compile and run on the new grid.

In frmAddIn192, RadioColumnStyle_Click first copies the clicked row into CurrentRowIndex. It then acts only on alternate calls, guarded by flagClickCalled. On an acting call it checks that the row lies inside oDatatable. It reads that row's "Report" value before a loop resets every row to "N". That reset is skipped when cmbEmailBodyOptions.SelectedIndex is 3 or more and the same row as PrevRowIndex is clicked. If the row was "N", the handler marks it "Y" and sets Include to 1. It also switches the body option to 0, and with upload method 0 it sets only that row's PDF to "True". Otherwise, under the same body-option and PrevRowIndex condition, it clears the row, unchecks Include, and moves to mode 1. The handler reads the row from e.RowIndex throughout, and the parameter type is written in full as Global.CustomizedDataGrid.RadioButtonColumnEventArgs.

The cause is the library switch. The namespace changes from CustomizedDataGrid to SampleCustomizedDataGrid, and that library's RadioButtonColumnEventArgs exposes the clicked row as Row rather than RowIndex. So the Imports, the fully qualified parameter type, and every read of the row index have to follow. I am keeping the handler's logic untouched and renaming only the member it reads. I could write a small adapter or a local variable that hides the event args. But the handler uses the index in about a dozen places with no other dependency on the args, and renaming in place keeps the two forms' handlers easy to compare. I also keep the Global-qualified form of the type so it cannot be confused with any same-named type in scope.

I need to confirm in the new library that Row carries the same meaning as the old RowIndex: a zero-based data row index, and -1 or an out-of-range value for clicks outside the rows. The bounds check stays as "Row > -1 And Row < oDatatable.Rows.Count", and PrevRowIndex still takes the clicked value even when no data changed. So PrevRowIndex can still be -1, and that only stays harmless if the new library uses the same convention. If Row were one-based or counted the header, the PDF loop's IndexOf comparison and the same-row check would quietly pick the wrong row.

Other places must move too. frmAddIn has the same handler and needs the same import and member changes. Another file imports the old namespace and must import the new one. Several places call Path.GetFileName, Path.Combine, Path.GetFullPath and Path.GetExtension unqualified. Writing them as IO.Path probably avoids a name clash that the changed imports introduce, but I still need to check which Path the compiler would otherwise pick. The Outlook alias import in the frmAddIn192 attachment code and the dlgUpload delegate in frmAddIn look unused and can be dropped while I'm there, after checking that nothing references them.

I am deliberately not touching the alternate-call toggle or the body-option-3 special case, even though both are odd. Changing behaviour isn't part of moving to the new library, and mixing the two would make any regression hard to trace.

A test should drive the handler with event args from the new library and pin down several cases. A first click on a row marks it "Y", includes it, sets its PDF with upload method 0, and selects body option 0. The immediately following call changes nothing except CurrentRowIndex. A later acting click on the same row clears it, excludes it, and selects mode 1. With body option 3 or above, repeating the previous row keeps the existing marks. A click with an out-of-range row changes no data but still records PrevRowIndex.